The admin view reads the gift list and the tagged-user list straight from the shared config. It can open without any lobby having loaded them. When it does, both lists are still null and the view breaks. It should treat missing data as empty lists and keep working.

Today the static fields under that doc comment in Config have no initialisers. The doc comment says outright that each stays null until assigned, and it notes that TAGGED_USERLIST is null unlike COUNTRY_CODE_LIST. GIFT_LIST and TAGGED_USERLIST are normally filled by the lobby flow. The admin view reads them without going through a lobby, so it probably dereferences null. I could add null checks at every read site in the admin view. Starting the two fields as an empty array and an empty list covers every reader at once, and assignments from the lobby still replace them as before. The other fields (USERINFO_ME, STORE_INFO and the rest) keep their null default. The admin view doesn't need them, and I don't want to change what "not loaded" means for those.

I'll rewrite the comment so it says which two start empty and why. Any code that tests these two for null to detect "not loaded yet" would now see an empty list instead. I still need to search the callers for that. A test should open the admin view with no lobby data and check that it shows an empty gift list and an empty tag list without failing.